The applet's property sheet cannot be put together yet. The pieces that build the user sheet and its tab bar, that give the applet a session with the WLAN service, that back the dialog base class, and that resize the string and runtime-class arrays have no working bodies. Without them the Status, Statistics, Site Monitor, Diagnostics, Information and Connection management window cannot open. I want the sheet, its tabs (with the disabled-tab rules and keyboard navigation), the applet's service session and the dialog and graph control classes to work, with MFC-style array and message-map behaviour.

Several members that the sheet and applet code depend on have no real bodies. The applet keeps its service session at WlApplet+68, but nothing creates it. The user sheet's constructor, vtable, runtime class and message map are missing. So is the tab bar at +276, which is a CTabCtrlWithDisable. WlDialog, StatusGraphCtrl and AutoStatusGraphCtrl also lack their class objects and maps. The CArray members for CString (sb) and CRuntimeClass* (gi) have nothing to do their resizing.

For the session I'll allocate 48 bytes on first use, build it with SessionConstruct against WLRemoting.ServerAppObject.Instance, and cache the pointer at +68. Every later call then returns the same session. If the allocation fails, the caller gets null rather than a half-built object. SessionConstruct and the sheet base (sna, snf, smo) change alongside in the sheet file, so the session reached through a sheet via snz ends up at this same cached pointer.

For the arrays I'll write one raw SetSize that works on the 32-bit layout: +4 data, +8 size, +12 max, +16 growBy. It takes the element size and optional construct/destroy pointers, so the CString and plain-pointer arrays share one body instead of each getting its own copy. The pages' helper file has a similar routine, but its callbacks take byte*, while these take void*. The behaviour has to match MFC:
- A negative size throws.
- A non-negative growBy is stored.
- Zero destroys the elements, frees the buffer and clears size and max.
- Shrinking in place destroys the tail.
- Growing in place zeroes the new slots and constructs them.
- Growing past max picks a step: the stored growBy, or, when that is 0, size/8 clamped between 4 and 1024.
- It then allocates the larger of nNewSize and max plus that step, copies the old elements and frees the old buffer.

SetAtGrow for gi throws on a negative index, grows to index+1 when the index is past the end, then stores the element.

The sheet's tabs map to page slots in the order tfk adds them: tab 0 at +252, 1 at +272, 2 at +256, 3 at +260, 4 at +264, 5 at +268. Enabled-ness is the page's own flag, read through smu. A null sheet counts as enabled. An unknown tab index or an empty page slot counts as disabled. The UserSheet constructor runs sna first, then puts the tab bar's vtable at +276, then its own. Its vtable copies WlPropSheet's and overrides only GetRuntimeClass, GetMessageMap and PreTranslateMessage, so anything else stays inherited. The tab bar's vtable wires in TabWithDisableGetMessageMap and TabWithDisablePreTranslateMessage, and rvr forwards the Ctrl+Tab and page keys.

The message maps chain the way the class hierarchy does. UserSheet's map has no entries and defers to snf. AutoStatusGraphCtrl's map defers to StatusGraphCtrl's. WlDialog and StatusGraphCtrl get empty maps with no base. Their handlers don't reveal which messages they answer, so I won't invent entries. The runtime classes carry the object sizes: UserSheet 392 bytes with CreateObject tfb, WlDialog 164 with tor, WlApplet 72 as a CCmdTarget with no factory. The WlDialog constructor zeroes the created flag at +148 and the applet at +160. It stores the parent at +152 and the template id at +156.

Tests should pin down the SetSize cases: shrink, grow in place, grow with reallocation and the default-step clamp, zero, and a negative size. They should check SetAtGrow past the end and that the session is created once and then reused. They should cover the tab-to-page mapping, including null pages and out-of-range tabs. They should confirm each map's base link and each runtime class's size and name.